When a new stackable consumable or material is added and every slot of its kind is already taken, the item silently disappears. It should arrive by mail with its full quantity instead, as already happens for other items that do not fit.

Right now, adding a consumable or material the player does not already hold walks the Consumibles or Materiales array. It places a new Item in the first empty slot, calls Guardar and breaks. If the loop finishes without finding a slot, the method simply returns and the item is lost. The inventory already has a mail path through AC.AgregarCorreo for things that do not fit, so I reuse it rather than inventing a new overflow store. I do not grow the arrays, since other code probably relies on their fixed size.

Inside each loop, after the empty-slot check, I test whether the index is the last one (Length - 1). If so, I mail a Correo of TipoRegalo.Objeto carrying id and num. Because the check comes after the break, a free last slot is still used normally. A test should fill every consumable and material slot, then add one more of each with quantities greater than 1. It should assert that mails arrive in order with the right IDs and quantities.